The project no longer builds against the current UniCryptWrapper. Its certificate-reading call, UCL_Cert_GetStructB, now takes the certificate structure by ref rather than out. The callers, including the one that fills certificate rows from a buffer, must compile and behave as before.

SetNewCertRow declares a UACertInfo without initialising it and hands it to UCL_Cert_GetStructB as an out argument. The wrapper now declares that parameter as ref, so the call no longer matches. C# also demands that a ref argument be definitely assigned first. So I give cert a fresh new UACertInfo() and pass it by ref. I don't wrap the call in a helper, because the call site is the simplest place to meet the new signature. The early return on a non-zero result stays as it is. An unreadable certificate still adds no row, does not bump counter, and its file is still deleted by the caller. The default-constructed value is never read on that path.

The same adjustment is needed wherever the wrapper's parameter modes changed. The signature-checking caller passes cert_info by ref, and I must check that it is assigned before that call. GetCryptCert's outBlock moves to ref. In the mail code, SignCheckValid moves to out. A test should pin down that SetNewCertRow, given a buffer the wrapper cannot read, returns with the table untouched and counter unchanged.